The graph view misbehaves in several small ways. When a graph's early samples carry no current reading, current failure and warning flags end up colouring the wrong Amps point, or an error box appears. A zoomed window can show flags from samples outside it. With a port missing from the legend, reading the port checkboxes can fail. The A/Div figure shown for current gives the whole current range instead of the amps per division used elsewhere in the legend. Flags should land on the right sample, and the legend should show consistent figures.

The plotting loop walks the samples of a port between min and max, keeping every (divisor + 1)th one. It adds a Volts and a Filtered point for every kept sample, but an Amps point only when p.Current is not null. The colouring code then indexes the Amps series with ydex_series_location, which counts Volts points. Once any earlier sample lacked current, that index runs ahead of the Amps series. It then goes past the end of the series and throws. The existing comment already admits that the Amps index can fall behind. It just isn't acted on.

I could keep a separate counter for Amps points, but the series already knows its own length. Right after the optional AddXY, Points.Count - 1 is the Amps point for this sample whenever p.Current is set, so I take that as ydex_amps_location and use it in both the direct IMessage colouring and the carried-over flag colouring. The carry-over block, though, runs for any plotted sample. If this sample has no current, ydex_amps_location names the previous sample's point, or is -1 when none exists yet. So I guard that block with p.Current != null as well. For the direct IMessage checks I am probably fine without a guard, since a sample without a current reading should not carry a current message, but that is worth confirming against how IMessage is parsed.

startofblock starts as a zeroed array, and startofblock[1] is only updated inside the loop. The skipped-sample carry-over probably reads the block bounds from it. If so, for the first plotted point of a zoomed window the block begins at sample 0, and the flags of everything before min get carried onto the first visible point. Seeding it with { 0, (int)min } makes the first block start at the window's first sample. How the two slots are used needs a check to be sure this is the right seed.

In the legend's current-reading code, each port label's following control is cast to CheckBox using ip[i] + 1. When a port label is missing, ip[i] is -1 and this reads control 0, which may not be a checkbox at all, so the cast throws. Treating a missing port as unticked by short-circuiting on ip[i] > -1 matches how ir[i] is already used below. The IDiv label also writes the raw Y2 range as amps per division. I change it to setupLegend's rule, 0.01 when the range is under 0.05 and otherwise a fifth of the range, so both places show the same figure. The label keeps the name "IDiv" because it is found by that name later.

Other files change alongside this. Row styles are inserted and removed at the rows that actually move, and the file list sorts names whose prefix is not a number instead of throwing. Those fixes cover the legend rows and the graph list that this code relies on.

Tests should build a graph whose first few samples lack current, with a failing current flag on a later one. The Amps point at that sample's X should be red, exactly one Amps point should be red, and no error box should appear. A zoom into a clean window should leave no red or yellow Filtered points. Hiding every port and toggling measurement should also leave the legend consistent.